CheckRow has a public field for the model object that each row stands for: the CleanTarget, BloatApp or AppUpdate. It is called Tag2. The name says nothing about what the field holds, and it reads like a leftover next to WinForms' Tag. Every page that builds or reads rows has to cast this unclearly named field. Give it a name that says it is the item the row represents. Behaviour stays the same, and the pages and the UI tests should read clearly.

Today CheckRow declares `public object Tag2` alongside Title and Desc. The cleaning page sets Tag2 to the CleanTarget and casts it back in UpdateSummary, in analysis, in the recycle-bin check and in cleaning. The apps page stores the BloatApp there and reads it back in Remove. The updates page stores the AppUpdate and filters with `r.Tag2 is AppUpdate`. The comments on those pages already have to explain what Tag2 carries, which shows the name isn't pulling its weight. I'm renaming the field to Item, since every caller uses it as "the item this row represents".

I considered making CheckRow generic or adding typed subclasses per page to drop the casts. That would ripple through CheckRow's event signature (`Action<CheckRow>`) and through every `OfType<CheckRow>()` in the tests, for little gain. A plain rename keeps the change mechanical, and it stays an `object` field with the same semantics. Any other place that touches Tag2 still needs a look with a search across the solution, because a leftover use would simply fail to compile. The comments that mention Tag2 on the apps and cleaning pages should be updated so they don't go stale.

The tests in IxsaLio.Tests cast `r.Tag2` to find the "temp" CleanTarget row, check LastSize against the row's RightText, and list the BloatApp package names in row order. Those become `r.Item` with the same assertions. The existing checks already pin the behaviour. Each row must carry its model object, and the clean and remove flows must still read it back correctly. So no new test is needed, only that these compile and pass unchanged in meaning.